Two maintenance routes, /rssOrders, which resets orders, and /ssw, which assigns the Employee role, can be called by anyone without signing in. They should only work for admins. /ssw should also stop failing when a listed email has no matching user.

Right now Rep (/rssOrders) and SetEmp (/ssw) have no authorization attribute. A plain GET reaches them and they change data: Rep resets orders, and SetEmp walks the employee list and calls AddToRoleAsync for each entry. SetEmp passes the result of FindByEmailAsync(item.Eamail) straight to AddToRoleAsync. When an email has no account, that user is null and the loop probably throws partway through. I'll add [Authorize(Roles = "Admin")] to these two actions only, not to the whole controller, because its other actions probably serve regular callers. PublicController can take the attribute at class level, since all of its actions are maintenance. In SetEmp I'll skip missing users with a continue so the rest of the list still gets the role.

Tests should check that an anonymous GET to /rssOrders and /ssw redirects to /AdminCP/Account/Login and leaves existing UserOrders in place. An admin-authenticated client should still get "data set" and a response starting with "data reset orders ". That client is probably obtained through a staff sign-in helper on the fixture.